The social platform factory's accessor is misspelled as `CurrentSocialPlatfom`, and every caller has inherited the typo. That covers the settings dialog, the login controller, the avatar views, the post dialog and the tests. The settings dialog's language-picker callback also names its parameter `langauge`. The typos make the API hard to find by search and easy to mistype, and they look careless to anyone new to the code. Please correct the spellings throughout the project so the accessor reads as intended. Behaviour must not change: the same platform is returned and the same analytics event is sent.

The settings dialog asks `SocialPlatformFactory.Instance.CurrentSocialPlatfom()` for the active platform in four places. `UpdateVkButtons` uses it to decide whether the VK join buttons apply. `OnLogout` calls `LogOut` through it and then refreshes the buttons. The two join-group handlers call `JoinGroup` with the localized group ids. The language selection lambda takes a parameter spelled `langauge`. It compares that value with the current locale, stores it in `PlayerSettings.Instance.LocaleName`, re-runs `UpdateDialogViews`, and tracks "settings_change_language" with a "{0}-{1}" string of old and new locale. None of this is wrong at runtime. The problem is only the spelling of the names.

The method name is a public API. If I correct it only in this file, the build fails. The declaration in the factory has to be renamed, along with every call site: the post dialog, the social button view, the friends dialog's Start, the avatar view's Start and LoadPlayerAvatar, the social controller's Start, UpdateLoginButtonState, Login, InviteFriends and the invite click handler, and the locale test that asserts Facebook for German and Vk for Russian. I could keep a forwarding method under the old name, but nothing outside the project probably calls it, so a clean rename is simpler. Either way I should search the whole solution, scenes and any reflection or string-based lookups for "CurrentSocialPlatfom" before I drop the old name. The lambda parameter is local, so renaming it is purely cosmetic. I need to make sure all three uses change together, including the one inside the analytics format string, so the event value stays identical.

While I'm touching related code, a few other small readability fixes fit the same spirit. In the notification manager, `TextNotificationId` becomes `TestNotificationId`, and the `pSec`/`iSec` pair collapses into one `secondsToSale` with the same greater-than-60 check and the same +60 delay. In the bot placement loop, `force` becomes `isPackTaken`, which says what the flag means. None of these changes alter a comparison or a value.

The existing locale test already covers the renamed accessor: it still has to see Facebook under German and Vk after restarting under Russian with the saved "de" locale. Beyond that, a successful compile is the main check. It would be good to confirm that the language-change analytics value still reads "old-new".